Each refund processing function in the refund BLL currently builds its result dictionary by hand, with success count, failure count and error message. Skip or notice messages are sometimes lost. The wanted outcome is one consistent result shape, with any notice message always appended to the error text returned to the caller.

The refund handlers (delete, audit and the like) return a Dictionary<string,string> with "SuccCount", "FailCount" and "errMsg". Each handler probably assembles it on its own. That invites drift: a handler can forget to append the message about skipped documents, or spell a key differently. I want one private helper that takes the notice message, the error log by ref, and the two counts. It appends the message to errlog only when it is non-empty, then fills the three keys. Because errlog is passed by ref, the caller's variable also ends up holding the combined text, so later logging sees the same string. A shared helper is better than patching each inline block, because it fixes the key names and the order of concatenation in one place.

The callers still need a look so they can switch over. The DAL checks CheckDicUtfs and CheckRefundDicUtfs now take OkAutoidStr and NoAutoidStr by ref rather than out. Callers must therefore initialise those strings and pass them with ref. A test should pin down three things. With an empty msg, errMsg equals the original errlog. With a non-empty msg, errlog and errMsg both end with it. The counts come back as their string form under the exact key names.